In the offer screen, clicking a purchase button such as PayPal or FastSpring can fail for the premium products. Their lifetime offer is tagged as a subscription, so no offer matches the selected type. Buyers should be sent to checkout for the lifetime offer.

The payment commands pass SelectedOffer to their handlers. SelectedOffer now calls Offers.First with a match on SelectedOfferType. The premium factories tag their lifetime offer as Subscription, so when the selected type has no matching offer, First throws and the purchase never starts. I could retag the offers in those factories. But other code probably relies on the Subscription tag, and that needs a look first. So I keep the fix in the view model: use FirstOrDefault and, when nothing matches, fall back to Offers.Last(), which in these factories is the lifetime offer. A short doc comment will record that assumption, because it depends on ordering.

An empty Offers list would still throw, so this assumes the list is never empty. The test should run the barrier wizard, open the offer, execute PayPalCommand and assert that a single request carries the expected "price=39.95". The test only checks the PayPal request for factories below 2, because no link generator names the FvdRemoveBranding products.